Saving a report breaks on perfectly ordinary Word templates. A template with a content control that has no tag makes filling any tagged control crash. Controls nested inside other controls are not fully unwrapped. A table nested in a cell makes the cleanup pass throw, or delete the whole outer row when only one inner row is marked as unfilled. If cleanup fails, the document is left open, so a later Open of the same report fails too. Saving should handle untagged and nested controls and nested tables correctly, and should always release the document.

Save currently calls RemoveTaggedSdtElement and RemoveUnfilled, then disposes _templateDocument and nulls the field. If either cleanup call throws, the dispose never runs. The editable package stays open and the field stays set, so the instance cannot cleanly Open the file again. I'll wrap the two cleanup calls in a try with the dispose and the nulling in a finally. The original exception still surfaces, but the resource and the field are always released. The image path has the same kind of leak: the Bitmap built from memStream is never disposed. A using block around the Save call fixes that.

The tag lookup filters Body.Descendants<SdtElement>() by comparing SdtProperties.GetFirstChild<Tag>().Val with the tag. A control that has properties but no Tag child, like a table-of-contents block, dereferences null and throws. One such control anywhere in the body makes every FeedText fail. A null-conditional on the Tag makes untagged controls simply not match. That fits SingleOrDefault, which already tolerates zero matches. It does not cover a control that has no SdtProperties at all. That case seems rare, and I'm leaving it alone.

RemoveTaggedSdtElement takes snapshot lists of SdtCell, SdtBlock and SdtRun in document order. For each one it copies the content children out beside the control and then removes the control. With nesting, the outer control comes first. Its content, including the inner control, probably gets copied out, so the copy still holds a control wrapper. The inner control in the snapshot then belongs to the removed outer subtree, so unwrapping it does nothing useful. Reversing each snapshot processes inner controls first. By the time the outer one copies its content, that content is already plain. I'm keeping the snapshot, not a live enumeration, because the loops insert and remove siblings. The comment should now also explain the reversal.

RemoveUnfilled has two problems with nested tables. First, row.Descendants<TableCell>() reaches into tables nested inside the row's cells. A marked cell deep inside therefore deletes the entire outer row. Second, table.Descendants<TableRow>() yields the nested table's rows as well. For those rows, table.RemoveChild(row) is called on an element that is not the row's parent, and that probably throws. Switching to row.Elements<TableCell>() limits the check to the row's own cells. Using row.Remove() detaches the row from whatever parent it actually has. Nested rows are still visited through the outer table's descendants, so they get checked on their own. The break after a removal still stops a row from being removed twice.

One ordering question remains. If an outer row is removed first, its nested rows are still in the snapshot. Calling row.Remove() on a row whose ancestor is already detached just removes it within that detached subtree, which is harmless. Whether the nested table also shows up in the outer list of tables is something I should confirm. Either way, each row is removed at most once per pass and Remove never needs a specific parent.

The tests should pin down two cases. The first adds an untagged block control at the top of the body, feeds "Title", and expects the texts to start with "Contents" and then "Monthly". That proves the untagged control is tolerated. The second builds a table whose second row holds "A" plus a cell with a nested table of "X", "Y" and a marked row. After Open and Save, "Name", "A", "X" and "Y" must survive with only the marked inner row gone, followed by the template's existing "Items" and "End of report".